The account tests no longer compile. The assertion that checks the outgoing SMS text in the mobile sign-in test has unbalanced parentheses, so the whole test project fails to build. It needs to compile again, with the same check, so the suite can run.

In the test that signs in by SMS code, the line after `site.SmsCode(mobile)` calls `Assert.Matches` with the pattern `验证码是\d{4}，` against the string fetched from `{Site.OutsideUrl}/sms/list?mobile={mobile}`. The second argument opens with a stray parenthesis before `await`. When I count the parentheses, the two closing ones at the end only close `GetStringAsync` and that stray group, so `Assert.Matches` is never closed. The compiler rejects the file, and that blocks every test in the project, not just this one.

I could add a closing parenthesis to balance it, but the extra group does nothing. Dropping the opening one is cleaner, and the awaited string goes straight in as the actual value. The pattern, the URL, the trailing comment and the later login assertions all stay as they are. Nothing else should need to change. The check to pin down is the same as before: the SMS list for that mobile contains a four-digit code in that message form.